The static helpers that append a value and a ';' separator to a TextBuilder (AddString, AddInt, AddBool, AddDateTime) can only be called as plain static calls that pass the value as the first argument. Code that builds delimited records from many fields reads poorly this way. These helpers should be callable fluently on the value itself, for example value.AddString(sb), in the same style as the existing ToIntOrDefault-style conversions.

Each of these helpers takes an object as its first parameter, converts it, formats it with Culture.csCZ and appends it followed by ';' to the TextBuilder. AddDateTime first parses with Culture.enUS. Callers therefore write AddInt(row["X"], sb) over and over. The helpers already call extension-style conversions such as ToIntOrDefault and ToBoolOrDefault, and they appear to sit in a static class, since the methods are static. So making the first parameter a `this object` receiver is a small, local change. It keeps every existing static call compiling while allowing the fluent form.

I'm not changing the methods' behaviour or signatures otherwise. The one drawback is that extending object puts these names into IntelliSense for every value in any file that imports ME.EShop.DataEx. I accept that because the names are specific. A null receiver still works, because extension methods allow it, and null is handled the same way as before. I still need to check whether the other Add* helpers in this class should get the same treatment for consistency. Call sites in other files can then move to the fluent form. A test should confirm that both call styles produce the same ';'-terminated output.